The recording/animation component has several private fields and locals whose names say nothing about their purpose. There is `createKeyframeOnSet2`, which actually marks that keyframes are being restored from a file. There are `windowRect2` and `scrollPosition2`, which belong to the animation clip list panel. There is a generic `intValue` used while scanning for the first and last keyframe. Anyone reading or changing the load path or the clip list window has to reverse-engineer these. I'd like them renamed so each name states what it tracks. Behavior must not change at all: same GUI, same loading, same save-flagging.

Right now the class keeps two booleans with nearly identical names: `createKeyframeOnSet` and `createKeyframeOnSet2`. They mean different things. The second is set to true just before `LoadKeyframeDataFromFile()` is first called, and it is cleared in the "We're done" branch once every stored keyframe has been replayed. While it is true, several things happen:
- the overlay box reads "Loading..." instead of "Adding...";
- the per-frame branch calls `AddKeyframeMarker()` to restore stored keyframes;
- `SetDiskIOSaveKeyframeData` returns early so a file load is not flagged as a change;
- the arrow-swap and first/last check after adding a keyframe is skipped.

So it is really a "loading from file" flag. The "2" suffix hides that and invites confusion with the adding flag. I'll call it `loadKeyframeOnSet`. That keeps the `...OnSet` pairing with its sibling while making the load meaning obvious.

The same problem exists with `windowRect2` and `scrollPosition2`. Both belong only to the animation clip list:
- the rect is sized in the layout code from `clipsListButtonWidth`, `clipListPanelPosY` and the computed height;
- the rect is passed to `GUI.Window` with `AnimationListWindow`;
- the scroll position feeds `GUILayout.BeginScrollView` inside that window.

I'm renaming them `clipListWindowRect` and `clipListScrollPosition`. That matches the existing `clipListPanelPosY` and `clipsListButtonWidth` fields they sit beside. In `RecheckFirstAndLast`, the local `intValue` is the parsed hashtable key, which is a keyframe index, so `keyframeIndex` reads better in the min/max comparisons against `firstKeyframe` and `lastKeyframe`.

An alternative would be to merge the two keyframe flags into one enum-like state. That might be nicer eventually, but it changes control flow. In particular, the guard `!createKeyframeOnSet && !createKeyframeOnSet2` and the `if / else if` in the per-frame update rely on two independent booleans. A pure rename has zero behavioral risk, and that's what's wanted here. I'm also leaving the trailing comments as they are, including "Needed for dual functions.", to keep the change tight.

I have to make sure every use gets renamed, or it won't compile. For the load flag, that covers:
- its declaration;
- the overlay check;
- the set and clear in the load routine;
- the arrow-swap guard;
- the early return in `SetDiskIOSaveKeyframeData`;
- the `else if` in the per-frame update.

For the window fields, it's the declaration, the `GUI.Window` call, the rect computation, and the scroll view call.

These are private fields, so nothing outside the class can reference them. Unity serialization is the one thing to consider: private fields without `[SerializeField]` aren't serialized, and none of these show that attribute. Renaming them therefore shouldn't drop any saved scene or inspector values. It's still worth confirming there are no string-based lookups, such as reflection or `SendMessage`, using the old names. That seems unlikely for fields, but I'll grep the project.

There's no real edge case in the logic, since it stays identical. The one subtle point is that the `GUI.Window` id stays 0 and the rect is still reassigned from the window's return value, so dragging still works.

For testing, a compile pass is the main check. Beyond that, a manual smoke test should pin down the behavior:
- loading keyframes from disk shows "Loading...", restores all markers, and doesn't mark data as changed for the disk IO component;
- adding a keyframe still shows "Adding..." and updates the first and last markers;
- the clip list panel still appears at the same position, scrolls, and can be dragged.